Loading a record whose InsertedBy or LastChangedBy column is NULL in the database fails, because those columns are read as if they always hold a string. Such rows should load, and the missing value should show as an empty string. Also, when saving fails early, the save method can hit a null result while reporting the error, which hides the real failure. It should still return a response that carries the error.

The row loader reads column 17 (InsertedBy) and column 19 (LastChangedBy) with rs.GetString and passes the result to Utilities.EvalStringIgnoreTab. GetString throws on a database NULL, and the existing comment already says so. The date columns next to them go through SqlHelper.GetNullableDate and handle NULL. For the two string columns I'll check rs.IsDBNull before reading and use an empty string when the value is NULL. That keeps the string properties non-null, which is probably what callers comparing or displaying them expect. I'll rewrite the comment to state the new behaviour. A test should load a row with NULL in both columns and assert both properties are empty, and check that non-null values still pass through EvalStringIgnoreTab.

In the save method's catch block, retObj.AddResult is called without a null check. If the exception happens before retObj is assigned, the handler throws a NullReferenceException and the original error is lost. I'll create retObj when it is still null, using the same constructor arguments as the normal path: Update if ExistsInDatabase, otherwise Insert, plus skipValidation and this. The error then gets recorded as usual. A test should force an early failure and assert that the returned response contains the "Save" exception.